The friend profile dialog decides the "last seen" label (today, yesterday, this week, month, year) using the bare number 86400 over and over. That hides what the thresholds mean. They should read as day counts and use the project's shared day-length value, with no change in behaviour.

Right now the last-seen logic in RichProfileDialog subtracts _friend.LastSeenTimestamp from SVTime.CurrentUnix() and walks a nested if/else chain. It compares the elapsed seconds against 86400, 2 × 86400, 7 × 86400, 30 × 86400 and 364 × 86400, picking Today, Yesterday, Week, Month or Year. Every comparison is a strict less-than. The logic is fine. The literal just repeats a fact that SVTime already owns. I'll use SVTime.DAY_SECONDS in each multiplier rather than add a local constant, so the class doesn't keep its own copy of the day length. I still need to confirm that constant exists and equals 86400.

Its type matters too. If it is an int, 364 × 86400 still fits, and comparing against the long timeSinceUpdate widens cleanly. I'm not flattening the nested branches or changing the 364-day cutoff here, so the classification stays exactly the same. A test should pin the boundaries: elapsed just under one day gives Today, exactly one day gives Yesterday, exactly seven days gives Month, and exactly 364 days falls past the Year branch.